The method that fills AllActiveLicenses, looping over every license in _activatedAppsRepository.Licenses, is hard to follow. Its locals have names like list, source, source2, list3, list4, productModel2, productModel3, licenseListItemModel2, licenseListItemModel3 and text2. None of them say what they hold, so anyone reading or debugging the loop has to trace each one back to its assignment. I want the locals in this loop to have names that describe their contents. Behaviour, including the log messages and the entries added to AllActiveLicenses, must stay exactly the same.

For each license, the loop builds a list of matching products with GetProductsFromLicKeyWithCompleteListOfFeatures. It calls that method the same way on both sides of the licsKeysInfos check. When a maintenance record matches, it also works out which license features have no corresponding app or product and logs them. It then takes one of several paths. With more than one product, it makes a shallow copy of the product with the most features, renames it to _defaultLicenseName, and fills it with the apps that match the license features. With exactly one product, it adds a list item for that product. Otherwise it looks up a product by the maintenance Guid and builds a "Custom License" copy. If that lookup fails, it falls back to a name from RepositoryOptionProvider.GetProductGuidMapList and an empty ProductModel.

The logic is fine. The problem is the names. list, source, source2, list3 and list4 give no hint of their contents. The numbered suffixes on productModel, appModel and licenseListItemModel suggest the values are related when each branch really works on its own. The catch block's message already calls the first query "FeaturesNotInProducts". That tells me the intended name, and the code just never used it.

My plan is to rename in place. products replaces list. featuresNotInProducts replaces source. productApps holds the flattened features of all matched products. licensedApps is the apps kept because the license names them, used in both branches that build a copy. productByGuid is the product found by the maintenance Guid. productName replaces text2. licenseItem replaces the list item used on the fallthrough path. In the branches where the numbered copies lived, I can go back to the plain productModel, appModel and licenseListItemModel. I considered pulling the two near-identical "copy a product and filter its features" blocks into a helper. That would change structure, though, and the task only asks for readability through naming, so I'm leaving the shape alone.

The real risk is C# scoping. A local may not share a name with another local in an enclosing or overlapping scope. The names I'm reusing, productModel, licensedApps, appModel and licenseListItemModel, are each declared inside separate sibling blocks: the count-greater-than-one branch, the count-equals-one branch and the productByGuid branch. That is legal. licenseItem sits in the loop body, after the first two blocks but before the productByGuid block, and none of them declares that name (the productByGuid block only assigns it), so there's no conflict. The lambda parameters x, f, a and pr stay as they are and don't clash with any of the new names. The compiler will confirm all of this.

Nothing outside this method should need to change, since only locals are renamed. The log strings, including the InfoId and ErrId texts, stay character-for-character identical, and only the variable passed to string.Join gets a new name. The "Custom License" literal, the _defaultLicenseName uses and the order of calls are untouched too.

As for testing, the goal is to pin down that the output is identical. For licenses that resolve to several products, one product, a product found by Guid, and none at all, the AllActiveLicenses entries should have the same names and the same feature sets as before. A license with a feature missing from the store should still produce the same log line. If no such tests exist yet, adding them alongside this cleanup gives a baseline for any later restructuring of the duplicated blocks.